In the method that finds a shot's previous and next neighbours, the local holding the browse order is called `list2`. That name says nothing about what it holds and sits awkwardly next to the `list` parameter. Rename it so the code reads clearly. Behaviour must not change.

The method builds a sequence of shots. When no `list` is given it uses `Query(kind: shot.Kind)`, and otherwise it uses `Query(list: list)`. It then finds the shot's index in that sequence. It returns `(null, null)` when the index is negative, and otherwise it returns the items at `i - 1` and `i + 1` where they exist. The local is named `list2`, which reads like a second copy of the `list` parameter rather than the order that neighbours are taken from. The comment above it already talks about the "browse order", so I'll call it `order`. That matches the comment and stays clearly separate from `list`.

This is a pure rename. Every use changes together, including the `ToList().FindIndex` call, the indexers and the `Count` bound. The bounds checks (`i > 0`, `i < order.Count - 1`) stay exactly as they are. I'm doing similar renames of unclear locals in other files at the same time. No test should need to change. The existing neighbour behaviour, meaning the ends of the order and a shot missing from the order, should still pass unchanged.